The comments in the certificate-loading code of the App.Cryptography namespace read wrong in several places. In some of them the word "before" has been replaced by "entries", which makes the sentence meaningless. Others refer to parameters or variables by names that do not match the code, such as "chain" and "x" where the code says list and entry, or "the current" where it means the result. These comments should describe the code accurately so readers are not misled. A small redundant temporary in the base64 decode path could also be tidied while the code is being touched.

The code around the store-type-11 file swap, the P7B end-marker trimming, the chain reordering and TakeLinkedCertificate has comments that don't read correctly. Three of them say "entries" where "before" is meant. The first says the bytes are swapped for the file contents before any PEM check. The second says we step back from the end marker to the last body byte before trimming CR/LF. The summary on the chain-reordering method says it reorders "the chain". It operates on the list passed in, and issuers go before the first entry. TakeLinkedCertificate's summary talks about "chain" and "x", but its parameters are entry, list and findIssuer. The note near SelectedThumbprint mentions "the current" when the variable is result.

I am rewriting these comments to use the actual identifiers and the intended wording. I am not renaming parameters to match the old comments. The signatures are probably called elsewhere, so changing them would ripple outward for no behavioural gain. The comment is the part that drifted, so the comment is what gets fixed.

In the base64 fallback inside the try block, I assign the result of PacketUtil.DecodeBase64 straight to data instead of going through a local named decoded. This changes nothing in behaviour. If DecodeBase64 throws, data is not assigned in either form, so the catch path sees the original bytes as before. No logic changes anywhere. Existing tests for P7B/PEM loading and chain ordering should keep passing, and nothing new needs to be pinned down beyond confirming that invalid base64 still leaves data untouched.